The Modbus project code still decides which Mitsubishi-side signals to create by comparing the global communication protocol against its own older protocol value. The global configuration now uses the protocol type shared across the Modbus, BACnet and KNX integrations. Until the Modbus code uses it too, the protocol-dependent signals cannot be selected correctly. These are the extra indoor-unit status signals, the consumption signals and all outdoor-unit signals. The Modbus side should treat the shared SuperLink2 setting as the protocol that enables them, so its signal counts and created objects match the other integrations.

Today every protocol-dependent branch in this Modbus class tests `this.mExternal.GlobalConfig.CommProtocol == MhCommProtocol.CM`. That single condition controls several things. `GetSignalsToAddIndoor` uses it to decide whether the consumption signals are counted. The indoor creation paths use it to decide whether expansion-valve and decision-frequency status objects are built, both on the Modbus side through `CreateMHMBSObject` and on the MH side through `CreateMhiObject`. The outdoor creation code uses it to decide whether an OU gets any signals at all. `CalculeOuSignalsToAdd` returns 19 only when it holds. The comment in the OU code says an OU gets no signals outside CM, which matches that count otherwise being 0.

The problem is that the three integrations each spoke about the same physical protocol with a different local name. Modbus used `MhCommProtocol.CM`, BACnet `MHIComProtocol.MHI_BUS_I`, and KNX `CommProtocolList.CN_CNT`. The global configuration's `CommProtocol` is being moved to the shared `MhiCommunicationProtocol`, and the BACnet and KNX classes are switching to `MhiCommunicationProtocol.SUPERLINK2` at the same spots. Left alone, the Modbus comparison probably no longer type-checks against the new property type. Even if it did, it would be asking the wrong question.

I want to compare directly against `MhiCommunicationProtocol.SUPERLINK2` in every one of these branches. The alternative the code itself hints at is keeping `MhCommProtocol` and translating between it and the shared type. That keeps a second source of truth that can drift, and it is exactly the per-integration divergence being removed. A direct comparison is also what the sibling integrations now do, so the three classes read the same.

The main edge case is consistency between counting and creating. The signal count from `GetSignalsToAddIndoor` must agree with the objects the indoor creation methods actually make. `CalculeOuSignalsToAdd` returning 19 must agree with what `CreateOUSignals` builds on both the Modbus and MH sides. Every check in this class therefore has to move together. If one branch were missed, the precomputed counts and the real object lists would disagree under SuperLink2, and indexes computed from `currentIdx` would shift. I also have to keep the `adminV4` handling untouched. It only affects the enabled flags inside the protocol branch, not whether the branch runs. The comments here still speak of "CM"; renaming them to the shared protocol name would help readers, but it does not affect behaviour.

Beyond this file, I should search for any other remaining references to `MhCommProtocol` in the Modbus project and elsewhere. The consumption-mode checks are moving to `MeterSignalMode` in the same effort. I should confirm whether the Modbus consumption branches inside the SuperLink2 block need the same treatment. Saved projects that stored the old protocol value probably need a mapping at load time so existing configurations keep their signals; that still needs a look.

A test should set the global protocol to SuperLink2 and create an indoor unit and an outdoor unit. It should assert that the expansion-valve and decision-frequency status objects exist and that the OU gets 19 signals. It should also assert that the counts from `GetSignalsToAddIndoor` and `CalculeOuSignalsToAdd` equal the number of objects actually created, with consumption both enabled and disabled. A second case with any other protocol should show that none of these extra objects appear and that the OU count is zero. For each case, the Modbus object list and the MH object list should stay the same length.